When a key import CSV has its own ProjectName (or KeyType) column, the columns after it end up with the wrong values. A row with MaxTries 4 after ProjectName should import with MaxTries 4. The project chosen on the page should still apply.

The header loop in Import builds lstrFields and larrFields, but larrFields only gets a name inside the branch that emits a bracketed column. Judging by that branch, a ProjectName or KeyType header in the file is probably left out there. The row loop then walks laDataSorted by position j, so from that column on, names and values probably slip out of step. ProjectName and KeyType are always appended last from the page's own selection, so the file's copies must not be written. I will add every header to larrFields so that positions match. In the value loop I will skip a column named projectname or keytype, compared without case. The check applies only when j < larrFields.Count - 2, so the two entries the page supplies at the end are kept.

Skipping by name in the value loop keeps the header and the row in line without a separate index map. While I am in this code I will move the declaration of lCSVReader before the try and dispose of it in a finally block. That way the file also closes when a row ends the import with an exception. The test should upload EntryKey;ProjectName;MaxTries with the values T7-KEY-4, DemoProject and 4. It should then check that tblWASActivation has exactly one row for that key with MaxTries = 4.